The datum's short string is wrong. For projections above 1, the degree figure is printed twice: once before the datum name and again after it. An ITRF datum prints no name at all, so only the degree figure appears. The short form should show the datum name once, including ITRF, followed by a single space and the degree figure. Separately, callers need a way to get an independent copy of a datum that does not share native memory with the original.

Right now ToShortString appends the projection followed by "° " before the switch on nativeWrapper->Name. Then, after the switch, it appends the projection followed by "°" a second time whenever Projection is greater than 1. The switch has cases for WGS84 and GRS80 (and likely others between them) but none for ITRF. So a projection 3 datum comes out with the figure on both sides of its name, and an ITRF datum with projection 3 comes out as "3° 3°". I'll drop the leading append and add an ITRF case. Because the first append used to supply the space, the trailing append now has to put " " in front of the figure, giving "GRS80 3°". Projections 0 and 1 still print only the name. I'm keeping the switch rather than using the enum's ToString, since the names are spelled explicitly per case. A datum type with no case still yields just the degree figure, now with a leading space.

For copying, I'll add Clone. It allocates sizeof(Datum) through Module1.@new, copies the struct by value, and wraps the result in a new Datum. That gives callers a datum that no longer aliases the original, which matters now that setters such as MapSheet's Datum copy through a handle. Tests should check the short string for each datum at projection 0 or 1 and above 1, including ITRF. They should also confirm that a clone has a different handle, equal values, and is not affected when the original changes.